When the school master's work ends and the figure starts walking off, an ad that restarts work during that walk-off should bring the figure back. Today it doesn't: the figure leaves and stays hidden while work is running again, so the player paid for patrol time with nothing on screen. The school master animation should follow the latest work state. A restart during the exit brings it back, and an end that arrives during a start still plays the exit. The component should also stop reacting to work events once it is destroyed.

The animation runs its moves as named coroutines through CoroutineManager. Each one cancels the other's queued work without checking anything. At the point where the start sets _ScMtState to Active, it removes "SchoolMasterAnim_IPatrolExit". At the end of IPatrolExit, after the walk-off and ToggleVisible(false), it sets Hide and removes "SchoolMasterAnim_IPatrolStart". The Hide state releases the WaitWhile in any IPatrolStart queued behind the exit, but the removal right after it throws that start away. So work ending and then restarting mid-exit leaves the figure hidden. The same thing happens the other way round: an exit queued by an end event that comes in during a start is dropped.

I don't want to rework the queueing. The simplest correct rule is to let the current work state decide which leftover coroutine is stale. Singleton<SchoolMasterCtrl>.Instance.StillWork already holds that state. When the exit finishes, I remove the pending start only if work is off again. When the start reaches Active, I remove a leftover exit only while work is still on. A newer end event's exit then survives and plays. Alternating quickly between start and end then settles on whatever StillWork says at each hand-off, which is the outcome I want. I'll update the comment next to Hide to describe the new condition.

Separately, the component subscribes to SchoolMasterWorkStart, SchoolMasterWorkEnd and OnSchoolMasterEternalActiveToggle through EventCentre but never unsubscribes. I'll add an OnDestroy that removes all three, so a destroyed instance doesn't handle events or start coroutines. The ClassroomTests case should reproduce the scenario: a countdown short enough that work ends, a restart via the reward button while the figure is leaving, and then a check that SchoolMasterAnim still shows its _Animator.